In RagdollData, the local arrays filled from GetComponentsInChildren have singular names: joint, body and collider. Each one holds many components. Its loop variable is h, b or c, so the code reads as if it iterates over a single item. The ReplayPlayer setup has the same issue with r and r_. The names should say they hold collections so the setup code is easier to read. Behaviour must not change.

In the setup method, RagdollData collects all HingeJoint components into an array called joint. It loops over them to set spring options and fill the joints dictionary. It then collects Rigidbody components into body, scales each mass by the mass multiplier, and sets continuous collision detection on foot.R and foot.L. Finally it collects Collider components into collider and gives each the defaultMaterial. Each array name is singular, which clashes with what it holds. The name joint is also easy to confuse with the joints dictionary field a few lines above. I'll rename the arrays to plural names: hingeJoints, bodies and colliders. The hingeJoints name keeps it distinct from joints. The short loop variables h, b and c can stay, since their scope is only the loop body.

This is a local rename only. No fields, serialized values or public members change, so inspector data and other scripts are unaffected. ReplayPlayer has the same pattern with r and r_, so I'll rename those to bodies and body in the same pass, which keeps the two files consistent. No new test is needed. It is enough that the project compiles and the ragdoll and replay behave as before.